The ribbon's MDI caption buttons (minimize, restore/maximize, close) call into the ribbon through methods with opaque two-letter names such as aD, aF, aG and aH. Nobody reading the button-handling or layout code can tell what each call does without jumping into the ribbon to check. The ribbon's MDI-child helpers should have descriptive names that say what they do: get the maximized child, close it, restore it, minimize it. Behaviour must stay exactly the same. The only thing that changes is that the code becomes readable and maintainable.

This class draws the three MDI child caption buttons on the ribbon and handles clicks on them. On mouse-up, when the pointer is still inside a button's areaBounds, it calls a ribbon method and returns true. The maximize button calls aG, the minimize button calls aH, and the close button calls aF. During layout it calls aD to get the maximized MDI child. It then reads that child's ControlBox, MinimizeBox and MaximizeBox to decide whether each button is clickable. The names say nothing, so I have to infer their roles from how they are used. aD returns something with ControlBox, MinimizeBox and MaximizeBox and is null-checked first, so it is probably the maximized MDI child form. aF, aG and aH match close, restore and minimize. aG belongs to the maximize button, but when a child is maximized that button restores it, so "restore" is the honest name.

I'm renaming them to GetMaximizedMdiChild, CloseMdiChild, RestoreMdiChild and MinimizeMdiChild rather than adding wrapper methods beside the old ones. Wrappers would leave two names for each operation. The declarations live in the ribbon class, so I rename them there. I also need to search the project for any other callers of aD, aF, aG and aH and update them, and I should confirm that no reflection or string lookups refer to the old names.

Behaviour has to stay the same. The null check, the ControlBox check that turns off all buttons, and the per-box clickable flags keep the same logic. Layout still calls GetMaximizedMdiChild several times, exactly as it called aD before. I'm not caching the result, so the behaviour is unchanged. A test should maximize an MDI child and click each button to check that it restores, minimizes or closes the child. It should also check the clickable flags when MinimizeBox, MaximizeBox or ControlBox is false.